The shared constants have no request type for telling the server about an updated sync id, no typed way to say which platform a tracking event comes from, and no shared name for the "play" move action. Callers have to hard-code these values, so they can drift apart.

The constants class lists the network request types in an enum that currently ends with nudge. Client types exist only as the CLIENT_ANDROID and CLIENT_IOS constants plus the display names "Android" and "iOS". The new sync-id request needs its own entry. I append it after nudge so the positions of the existing entries, which may be sent or stored as numbers, stay the same. For tracking I want an enum rather than a bare int. Its members take their values straight from CLIENT_ANDROID and CLIENT_IOS, so the two cannot disagree. That only compiles if those constants are integral, which I should confirm.

The "play" move action goes in a small nested class of string constants, next to the other grouped constants. The code that builds or handles move actions should then use it instead of the literal. The network layer also needs a handler for the new request type. Tests should check that each tracking value equals its matching CLIENT_ constant and that adding the new request type leaves the existing ordinals unchanged.